Several MainPage members carry misspelled or misleading names. The major imbalance strike is called as if it were a "min" value. The volume profile toggle is named after the market profile. "Navigation" is misspelled as "Nagivation", and "Candle" as "Cande". This makes the settings and slider code hard to follow and easy to misuse. Rename these members consistently everywhere without changing behaviour or losing users' saved settings.

The major imbalance slider handler compares and stores its value in Imbalance_CustomMinStrike. That field defaults to 30, is loaded from the "Imbalance_DefaultMajor_Value" preference and is written back to Imbalance_DefaultMajor_Value. It plainly holds the major strike, sitting next to Imbalance_CustomMinorStrike, and the "Min" name invites someone to confuse the two. Likewise MarketProfile_Show_onTheChart drives the 'V' key, VolumeProfile_Indicator_Show and VolumeProfile_Show, so it is really the volume profile flag. NagivationPanel_Window_ActiveRect and NavCandeSpace are simple spelling slips. I am renaming these to Imbalance_CustomMajorStrike, VolumeProfile_Show_onTheChart, NavigationPanel_Window_ActiveRect and NavCandleSpace. No logic changes.

Because MainPage is a partial class, every partial file that declares or uses these members has to change together: defaults, preference loading, the apply/compare routines and the time-panel click check. Usages of NavCandleSpace in the drawing code probably need updating too. I deliberately keep the preference key string "NagivationPanel_Window_ActiveRect" as it is. Renaming the key would silently reset the stored active-rect colour for existing users. The test that matters is that the project builds and that saved settings still round-trip: the major strike, the volume profile flag and the active-rect colour should all load exactly as before.